The survival sense test only checks that a tree gets outlined. It never checks that animals such as the deer are highlighted too. Animals are exactly what players most need to spot, so the test should confirm that activating the sense outlines a nearby deer as well as the tree.

Today SurvivalSenseOutlinesWhatItTouchesForSevenSeconds starts the level, grabs the Outline on "Tree(Clone)", and presses "v". After 1.6 seconds it asserts that this outline is enabled. In the scene builder the animal's Outline and OutlineDetectee now sit on the "Body" child, not on the animal root. So the deer lookup has to use GetComponentInChildren<Outline>() on "Deer", not GetComponent. I declare it next to the tree outline and fold it into the same assertion after the run. The existing checks stay as they are: radius 50, collider disabled, and the second press.

The deer probably isn't in the scene, or in range, at the very start of the level. I add Play.NextDay() right after StartLevel so it is present before I look it up. If "Deer" is missing, Find returns null and the test fails loudly, which is the behaviour I want. The test should prove that the sense's sphere reaches the animal's Body collider and turns its outline on within the same window as the tree's.